The Rx processing class in the business layer is hard to read and use. Most of its methods take parameters named p1, p2, fd or id, and pass them to stored procedure parameters with the same meaningless names. Callers cannot tell whether a method expects an Rx number, a record id, a patient id or a hard disk id. ChangeRxStatus uses inconsistent, cryptic names. I want every method and stored-procedure parameter to say what it carries, each method to briefly describe what it returns, and the Rx change-history read to call a clearly named procedure.

Each method in Rxprocessing is a thin wrapper. It passes its string arguments to Sp.Table or Sp.Set with a stored procedure name and named SQL parameters. The wrappers themselves are fine, but their names are not. AutoRefillQueue takes fd and sends @Fd. DisplayProfileByRxID, GetRXPrintProfile, GetRxClaimdata, SearchRxHistory, DeletedRxHistory, CheckRxHistory and DisplayProfileSaved all take p1 and send @P1. DisplayProfileDrugHistoryInfo pairs drugID with a bare p2. GetDeletedHistory takes id. ChangeRxStatus mixes rPH_RecordID, rxRecordid, change_Rx_Status_To, insamt and userRID. Anyone calling these has to open the procedure body to learn what a value means.

The fix is to name each value after what it holds. Going by how the procedures are used, most of the p1 methods take an Rx number, so they become rxNo and @RxNo. The drug-history second argument is the patient, so it becomes patientID and @PatientID. The saved-profile filter is the computer's hard disk id, where empty means all, so it becomes harddiskID and @HarddiskID. The refill date becomes dueDate and @DueDate, and the parent Rx becomes parentRxID. For ChangeRxStatus I use rphID, rxID, status, insuranceAmount, dispenseFee, ingredientCost and userID, with matching @RPHID, @RxID, @Status, @InsAmount, @DispenseFee, @IngredientCost and @UserID. GetHistory is too generic a procedure name for what is really the Rx_History read, so the method keeps its C# name but calls GetRxHistory. I also add a one-line summary on the class and on each method, so the intent sits next to the signature.

I could rename only the C# parameters and leave the SQL names alone. That would keep the database untouched, but the @P1 parameters would still hide their meaning in the procedures, and the two sides would drift apart. I could also add new, clearly named methods beside the old ones, but that doubles the surface for no gain. Renaming both sides together keeps the wrapper a faithful one-to-one mirror of each procedure.

That choice has a cost. Sp.Table and Sp.Set bind by parameter name. Every affected stored procedure must therefore declare the new parameter names, and GetRxHistory must exist in place of GetHistory, or the calls will fail at run time rather than at build time. Those database definitions probably live in scripts that need the same renames, and the deployment has to update them together with this class. That still needs a look. On the C# side, the method names, parameter types, order and count all stay the same, so positional callers are unaffected. Any caller that uses named arguments such as p1: will stop compiling and needs updating. I should search for that.

There are a few edge cases. DisplayProfileSaved with an empty hard disk id is meant to return everything, so the procedure has to keep treating empty that way under the new name. ChangeRxStatus has eight arguments of the same string type. Because their order is unchanged, existing callers still line up, but I should re-check that each @-name in the procedure matches the value in its slot. A swapped copay and insurance amount would not raise any error.

A test should call each wrapper against a database with the updated procedures and confirm that none fails with an unknown-parameter or missing-procedure error. It should check that GetHistory returns the Rx_History rows for a known Rx. It should also call ChangeRxStatus and read back the stored status and amounts, confirming each one lands in the right column.